Reopening the formation screen can show the wrong characters on the grid. The old character entries linger for the rest of the frame, and the new ones look up their data by name, so they can pick up stale entries. The screen should show the current formation straight away.

The panel rebuilds its grid by calling GameObject.Destroy on each existing child and then instantiating new "Character" prefabs. Destroy only takes effect at the end of the frame, so for the rest of this frame the old children are still parented under goGrid. They carry the same names as the new ones, such as "Character (1)". ReadDeckData looks children up by name, so it can find an old object instead of the one just created. The existing comment treats the late destruction only as a reason to defer the reposition. It misses the lookup problem.

Calling DestroyImmediate would also work, but it is discouraged at runtime. I'll keep Destroy and call DetachChildren on the grid right after, so the dying objects leave the hierarchy at once, and I'll trim the stale comment. repositionNow stays deferred. The test should reopen FormationController, advance one frame, and assert that Character (1)'s SpritePosition sprite is the expected one ("org_center").